Changing a GameObject-type scene by name currently reports success even when no scene has that name. Callers therefore believe the change happened while the old scene stays active. An unknown scene name should report false and leave the active scene as it is.

In the GameObject branch of ChangeScene(string...), I look the scene up with FindScene and then await the JScene overload, ignoring its result. After that I always run OnSceneChanged_LoadAllMapDatas on _activeScene, and the method returns true. A name with no matching scene falls through as success, and map data reloads for whatever scene was already active. The summary comment even states that true comes back in every case.

I don't want to propagate the overload's false result in general. The existing comment says map data still loads when that overload returns false, probably because changing to the already-active scene reports false. So I return false only when the overload fails and the looked-up scene is null. In every other case the current behaviour stays. The doc comment needs updating to match. A test should call ChangeScene with an unknown name and check three things: the result is false, Lobby stays active, and the instance's ActiveScene is unchanged.